In the InOut_Traffic report, the total overtime figures come out wrong when the machine runs under a culture that writes decimals with something other than a period, such as a comma. The overtime totals should show the correct whole hours whatever regional settings the report runs under.

Get_Total_OverTime takes the TotalHours text and splits it on a fixed '.' so that only the whole-hours part is kept. That text is probably produced by a culture-sensitive ToString, so under a locale that uses a comma as the decimal separator there is no '.' to split on. The first element then holds the whole value, fraction included, and later use of it as whole hours probably goes wrong. The fix is to build the delimiter array from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator so it matches the separator the text was formatted with.

Another option is to format with the invariant culture, or to truncate the number itself instead of splitting text. But the code that produces the strings probably lives elsewhere and would still need a look. Keeping the split and only fixing its delimiter changes the least.

A whole value with no fraction still splits into a single element, as before. A test should run under a comma-decimal culture and under en-US, and check that a value such as 12.75 hours yields 12 in both.